The decoration manager broadcasts UI events with bare integers such as 5142, 5134, 12005, 12008 and 16501. Nothing in the code says what each number means, so a reader cannot tell which screen a broadcast is meant to refresh. Finding the listeners for one broadcast means searching the whole project for a literal number, and a mistyped number fails silently. I want every event the decoration manager sends identified by a readable name from the shared UI event definitions. Listeners must keep receiving exactly the same events as they do today.

DecorationMgr handles the decoration replies: the tab list, treasure info, per-kind product and item lists, wear state, head portrait and magic expressions. After each one it calls EventCenter.Instance.SendEvent with a hard-coded integer. Some calls carry a payload, such as tempDecorationInfo.tabId or decorationBuyItem.itemInfo.kindId, and some carry nothing. The numbers give no hint of the intent. 5151 follows the product-list reply and 5135 follows the item-list reply, and only reading the surrounding case label tells them apart.

These literals are a hazard because EventCenter matches senders to listeners purely by value. A view somewhere registers 12008 to refresh its head frame, and the only link between that view and this manager is that both typed the same number. Renaming, auditing or removing an event is a project-wide text search for digits, and a typo just produces an event nobody hears. The project is moving its UI events onto named members of UIEventType, and the views that listen for these same ids are being switched in the same pass. This manager's senders should match them.

I could add private constants local to DecorationMgr, but that would repeat the problem in a new form: a second definition of each value that could drift from whatever the listeners use. Putting both sides on one shared name is what actually ties them together. One view, for example, is moving its 12008 registration to UI_DECORATION_REFRESH_SCENE_SWITCH, so the send in this manager should use that identical symbol. Each name should reflect the branch it fires from. The buy refresh, wear refresh and scene-tab refresh become the three UI_DECORATION_REFRESH_CURRENT_TAB_BUY_END, _WEAR_END and REFRESH_SCENE_TAB variants. The 40202 sent only while UISenceProductShowView is open becomes UI_SCENCE_ITEM_BUY.

The rule I'm holding to is that no value changes. Every name has to resolve to exactly the number it replaces: 5142, 5134, 5151, 5135, 12005, 40202, 12006, 12007, 12008, 16501, 12012 and 12011. Otherwise listeners that still register by number, or that were converted elsewhere, stop firing. 12011 is sent from two methods, the product-side magic expression collection and GetMagicExpressionForUser, and both must get the same name. The payloads stay exactly as they are.

I also need to check the type. SendEvent has been taking ints, so the UIEventType members must be usable there without a cast. If UIEventType is an enum rather than a class of int constants, that needs an overload or a cast, and I should confirm which before touching callers. Behaviour around the sends is out of scope here. That includes the existing comment that the buy branch reads decorationBuyItem set by an earlier buy reply. Any remaining literal ids in other files can be handled as they are migrated.

For verification, the key check is value equality: a small test asserting that each named event equals its former integer would catch a mismatched definition immediately. Beyond that, exercising each manager path should still reach its registered listeners. Good paths to try are a tab reply, a product-list reply with a tabId payload, a buy followed by a refresh, and a wear change that triggers the scene-switch refresh, checking that the same handlers run with the same arguments as before.